The FlightTicketDS dataset classes carry members that nothing in the project uses. These are a constructor that copies settings from another DataTable, a Count property on the isvFlightTicket and isvFlightTicketBSPlike tables, and Row and Action properties on their row-change event classes. They add surface that has to be read, kept consistent and covered, with no benefit. I want these tables trimmed to what the application and tests actually rely on, in the same way the PrintViewDS tables are being trimmed. Row counts and row access should go through the standard DataTable API.

Right now both the isvFlightTicket and isvFlightTicketBSPlike tables in FlightTicketDS expose a Friend constructor that takes a DataTable. It copies the table name and, where they differ from the owning DataSet, CaseSensitive, Locale and Namespace, followed by Prefix, MinimumCapacity and DisplayExpression. Each table also has a Browsable(false) Count property that simply returns Rows.Count. Their row-change event classes store eventRow and eventAction in the constructor and expose them through public Row and Action properties.

None of these appear to be needed. Count duplicates Rows.Count. The copy constructor only matters if something builds one of these tables from an existing one, and I still need to confirm that no code in the dataset class, such as a schema-reading or deserialization path, calls it. If something does, that caller must change as well, or the build will fail. The same reasoning is being applied to PrintViewDS, where Count and a good deal more is going away. There, a test is being switched to read Rows.Count and cast Rows(i) to the row type instead of relying on the removed members. That is the pattern any remaining FlightTicketDS callers should follow.

I could keep Count as a convenience, or mark these members obsolete instead of deleting them. Keeping them leaves two ways to do the same thing, and an obsolete marker still leaves code to carry. Since the members are Friend or otherwise unused, outright removal is cleaner. The parameterless table constructors stay, and so do the events and the event-class constructors, so creating tables and raising row events is unaffected.

The part that needs care is the event classes. The isvFlightTicketRowChanged and isvFlightTicketBSPlikeRowChanged families of events remain declared. Once Row and Action are gone, a handler receiving the event object has no public way to read which row changed or what action occurred. I need to search the project for subscribers to these events. If any handler reads e.Row or e.Action, it has to be rewritten before the members can go. Count was already hidden from designers, so removing it should not disturb any binding that lists properties.

Verification is mostly a clean build of the whole project, since every stale reference to Count, Row or Action, and any call to the copy constructor, will surface as a compile error. For tests, I want coverage that creates both FlightTicketDS tables, adds rows through the DataSet, and asserts on Rows.Count and on typed fields read via casting Rows(i). That way row access through the standard API is pinned down.